The danger pole in the test board does not behave like a swinging arm. Its collider is a small square post, 0.4 by 0.4, so a swing cannot reach a player on a neighbouring tile. The pole should kill a player standing on the tile its arm swings onto, and should spare one standing behind it. Otherwise the tutorial's pole hazard cannot be exercised faithfully.

Today the test prefab builds the pole's collider as a centred 0.4 × 2 × 0.4 box tagged Wall. It turns into a killer for a moment mid-swing, but it never extends past the pole's own tile, so it can only hit a player who overlaps the post itself. I'll reshape the collider into a thin post with an arm along local x: a 0.82 × 2 × 0.14 box centred at 0.34 on x, so it reaches 0.75 into the neighbouring tile. I'll also give the pole a rayCaster child under poleCollider, so the probe turns with the arm. I want the arm itself to be the killer rather than adding extra hit volumes, so geometry and rotation keep deciding who dies. The prefab's summary comment should say all of this.

The test should walk the player to z −30, wait for a beat, and let the last swing settle. Then it calls StartSetup(right, 1) and hops right to x 1, beside the pole at x 2. The player is behind the pole on the first swing, so that swing must spare them and show no bomb. The bomb should show before the swing that lands, and death must come from "Pole" on the third beat.